The code that creates the desktop shortcut through the WScript.Shell COM object is hard to read. Every reflection call spells out the full namespace for its binding flags, so each line is long and the argument that matters (the property or method name and its value) is buried. I want these calls tidied so they are short and match the rest of the file's style. Nothing about how the shortcut is created, or what it contains, should change.

The shortcut routine gets the WScript.Shell type from its ProgID and returns early if that type is null. Otherwise it creates the shell and calls CreateShortcut on it. Then it sets TargetPath, WorkingDirectory, IconLocation (the executable path plus ",0") and Description, calls Save, and releases both COM objects, all inside a catch-all. Each of these InvokeMember calls writes System.Reflection.BindingFlags in full. That makes the lines very long and visually noisy, and it doesn't match code that refers to types by their short names.

The fix is purely cosmetic. I'll shorten every occurrence to BindingFlags and leave the member names, targets and argument arrays exactly as they are. That only compiles if the file has a using directive for System.Reflection. I still need to check the file's usings: if the directive isn't there, it has to go in alongside this edit. I'll also make sure no other type named BindingFlags is in scope, since that would make the short name ambiguous or resolve to the wrong type. The alternative is a file-level alias just for BindingFlags, but a plain namespace import is the more ordinary choice and fits how Marshal, Path and Activator are already used unqualified.

Since the behaviour is meant to stay the same, the check is that the project still builds. It's also worth confirming by hand that the created .lnk still points at the executable, uses its working directory, shows the first icon, and carries the game name as its description. The swallowed exception in the catch block would hide a failure, so that check has to look at the resulting shortcut itself.